Tame travel moves a player's followers with them through portals, but two common cases are left out. A skeleton raised with a summoning staff is recorded by the player's own game rather than tamed through the usual route, so it stays behind when its summoner portals away. Walking through a dungeon doorway does not bring followers along either, so a following wolf is stranded at the entrance. Summoned skeletons should travel like tames. Bound followers should go through dungeon doors too, except creatures a particular dungeon does not admit, which should stay outside.

Today the test harness knows one set of creature names, Adults: wolf, boar, lox, asksvin, hen and moose. World() builds a prefab for each one, with Humanoid, MonsterAI and Tameable. The per-frame simulation loop that owns animals keeps their s_follow value and nudges their rotation, but only for records whose prefab hash matches one of those names. Join() creates the player's character but never sets s_playerID on its record. Nothing in this setup can produce a summoned skeleton, and nothing ties a record to a player by ID rather than by name.

The problem has two parts. A staff summon is created by the summoner's own client. It carries s_tamed, s_follow and s_maxInstances, and the server-side travel code probably never treats it as a follower of that player. A dungeon entrance is a Teleport door inside a generated location, not a portal, so the travel module has no reason to react when a player uses one. The fix in the module lives in other files. My work here is to give the tests enough world to exercise both cases.

For the skeleton, I'm adding a Creatures array that is Adults plus "Skeleton_Friendly". It replaces Adults in prefab creation and in the simulation filter. I'm keeping Adults as it is, because other tests probably rely on it meaning creatures that can be tamed the ordinary way. Join() will write s_playerID as the stable hash of the player name, so the summoner can be matched by ID. The new test creates the skeleton record from the client with Persistent, s_maxInstances 3, s_tamed and s_follow "Astrid". After it syncs, the server-side record should carry the summoner's ID under the module's summoner key. The player then walks into a portal and out of the far one. The test expects "Reserved 1 follower(s) for Astrid" and then "Relocated 1 follower(s) for Astrid.". It also checks that the skeleton ends up within 4 m of the player and is still owned by the client. That last check matters because a summon's owner is its summoner's game, and relocating it must not take that ownership away.

For dungeons I'm writing a Dungeon() helper. It spawns a LocationProxy record tagged with s_location and waits for its instance. Under it, it builds a Location root with an outer door and an inner door that target each other, the inner one around 5000 m up, plus a floor collider. It returns the arrival point just inside. I'm using "Mistlands_DvergrBossEntrance1" because the module will probably key per-dungeon exclusions on the location name. The lox in this test is meant to be barred there, presumably by an exclusion list or a size limit in the other files, which still needs a look.

The dungeon test binds a wolf and a lox with !follow, moving between them so each order reaches the right animal. It then walks the player to the outer door. Only one follower should be reserved, which already shows the lox was filtered out before relocation. The player is stepped in small moves around the arrival point, a crude walk, so that arrival is detected. After the relocation log line, the wolf should pass Character.InInterior and be within 8 m of the arrival point, and the lox should not be inside.

Edge cases to keep in mind: the skeleton is created by the client, not the server, so the summoner link has to survive sync. The barred lox must not be counted in the reservation. The arrival check has to cope with a player that appears at interior height rather than walking out of a portal.